In the section dictionary window, choosing "Modify" on a subsection after sorting or filtering the grid replaces the wrong entry in the subsection list. Whatever the grid's order or filter, the subsection the user has highlighted should be the one that gets replaced by the picked entry.

When a replacement is picked, the handler looks up the chosen Slownik_Dzial in the session and writes it into xModel.xSlZmienny at the index given by Proces_WidokListy.FocusedRowHandle. The existing comment already admits the flaw. A row handle is a position in the view, not in the collection. Once the grid is sorted by colNazwa or filtered, handle 0 can point to a different collection item, so a different subsection is overwritten.

Mapping the handle to a data source index through the view is one option. It is simpler to take the focused object itself with GetFocusedRow, remove it from xSlZmienny and add the chosen one. The position of the new entry in the collection changes, but it is probably unordered in meaning, and the grid sorts it anyway. The test sorts by name ascending and focuses handle 0 ("Bateria"). It picks "Nowy" and then checks that the list, compared without regard to order, holds "Nowy" and "Zbiornik".